The update check and the first-run check compare version strings as decimal numbers, so "1.10" counts as older than "1.9". Once we ship a two-digit minor version, users will not be told about newer releases, and the first-run logic will misfire. Versions should be compared part by part, the way people read them. Separately, registry keys opened to read or store settings are never closed. Query commands and adapters are never disposed. Opening a second database leaves the first connection open. All of these handles should be released as soon as they are no longer needed.

Two comparisons treat versions as numbers: the first-run check, against the value stored under versionValueName, and the download-completed handler, against e.Result from the server. Both call Double.Parse with the invariant culture and compare the results. For single-digit minor versions that happens to work. But "1.10" parses to 1.1, which is less than 1.9, so a 1.10 release would look older than 1.9 to both checks. The natural fix is System.Version, which compares component by component. I'll construct one from each side and compare with the existing < and > operators. The comment above the first-run check currently gives "1.2" against "1.3" as its example. I'll rewrite it around "1.9" against "1.10" so it states the case that matters.

Version has edge cases that Double.Parse did not. It needs at least two components, so a stored or downloaded value like "1" would throw. Trailing text in the server response would throw too, though Double.Parse would have failed on most of that as well. The empty stored value is still handled by the ver.Equals("") short-circuit before any parsing happens. I still need to look at whether the download handler and the first-run caller catch exceptions. If they don't, a malformed value now surfaces as an ArgumentException or FormatException.

The rest is handle hygiene. Every OpenSubKey or CreateSubKey result in this file is used and then dropped: in the first-run check, the updates check, the reports check, and the last-path getter and setter. I'll close each key once it has been used. In the first-run check, that means closing on both the early-true branch and the fall-through. In the path getter, it means storing the value in a local so the key can be closed before returning. A using block would also work, but these methods have several exits around a null check, and explicit Close calls match the style of the code already there.

The query method builds an OleDbCommand and an OleDbDataAdapter and never disposes them. I'll wrap both in using blocks around Fill. The DataSet is returned after they are disposed, which is fine because Fill has already copied the rows. databaseConnect replaces the static dbConnection without closing the old one, so I'll close the previous connection first when one exists. The settings form opens keys the same way, both in its load handler and in storeSetting, so it gets the same treatment there. Other callers of these registry paths probably need a look too.

A test should pin down the ordering. "1.9" against "1.10" should count as older, and equal versions should not trigger anything. A first-run call that returns true should write the current version back, so the next call returns false. The path getter should return the default when the key exists but holds no path. Calling databaseConnect twice should leave the first connection closed.